The test suite still points at the old project folder names. The launcher lives in "001_part" and the installer in "002_part". Those folders are being renamed to "Lorsatia" and "Setup" so the layout says what each part is. After the rename the tests can't find the repository root or any built or source file, so the whole suite fails before it checks anything. The tests need to follow the new names and go back to checking the installer's embedded resources, the launcher's unpacking and the cleaner core against the real files.

Every test gets its paths through the `Repo` helper. `FindRoot` walks up from `AppContext.BaseDirectory` until it sees a directory named "001_part". `Repo.Built` and `Repo.File` then take a project folder name as their first argument. `SetupTests` loads Setup.exe from "002_part". It compares the manifest resources app.exe, app.ico, logo.png and setup-bg.jpg with files under "001_part" and "002_part", and it scans "002_part/src/Setup.cs" for `Get<T>("name")` calls. `LauncherTests` and `CleanerCoreTests` read from "001_part" too. Once the folders are renamed, `FindRoot` never finds its marker. It keeps walking `d.Parent` until that becomes null and throws. So even the unrelated assertions never run.

The fix is to use the new names everywhere: "Lorsatia" for the launcher and "Setup" for the installer. That includes the marker in `FindRoot`. I could make the root search look for something that never moves, such as a solution file. That touches other project files, though, and the folder marker is already how this helper works, so I'll swap the marker name. Which old name maps to which new one comes from the content. Lorsatia.exe, app.ico and CleanerCore.ps1 belong to "001_part", so that becomes "Lorsatia". Setup.exe, logo.png, setup-bg.jpg and Setup.cs belong to "002_part", so that becomes "Setup". I'll search the test sources for any leftover "00" literal so none is missed.

The build outputs have to land where `Repo.Built` expects them under the new folder names. The build scripts, project files and any solution probably move with the rename, and I still need to check that. Otherwise Setup.exe and Lorsatia.exe won't exist at the paths the tests use. The existing assertions already pin the behaviour: resources are byte-identical to the built and source files, the XAML has every element that Setup.cs looks up, and the launcher unpacks and restores its files. No new test is needed. The suite passing against the renamed tree is the check.